When no default camera or default resolution is set, the camera settings fail while filling the selection lists, because the code looks up a missing value. The lists should load normally and simply leave that selection alone.

Today the camera selection code first tries LastUsedCamera. If that fails, it calls CbCameras.Items.Contains with settings.CameraSection.DefaultCamera. The resolution code does the same with DefaultResolution on the Resolution combo. When a default was never configured, the value is probably null. The item collection's Contains likely rejects null by throwing, rather than returning false, so the form breaks instead of leaving the combo unselected. The selectIfExists helper in the dialogs code has the same weakness.

The simplest fix is a null check ahead of Contains in each else-if. Then a missing default just falls through, and LastUsedCamera keeps its priority. I could wrap the calls in a try/catch instead, but that would hide real faults. Other call sites that pass settings values to Items.Contains still need a look. A test should load the settings with null defaults and no matching last-used value, and assert that no exception is thrown and that a configured default is still selected.